When the game-over screen from an earlier game has been replaced by a new scene, a rewarded video watched in the next game can pay out wrongly. The old, destroyed game-over ad object apparently still reacts to video ad events. Watching one rewarded video after a scene reload should credit the reward exactly once, and the saved currency should match.

The game-over ads component subscribes HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed to the shared videoAdd events. As far as I can tell it never unsubscribes. The rewarded video ad is probably a long-lived singleton, so when SceneManager.LoadScene("Main") destroys the old ShowAddGameOver, its handlers stay attached to the new game's video. When that video pays, the dead component's handler runs too. It touches stale references such as RewardBtn and RewardNotification and may credit the reward again or break the save. The fix I want is an OnDestroy on ShowAddGameOver that removes both handlers. That ties the subscription's lifetime to the component's. I prefer this to guarding inside the handlers with null checks, because the stale delegate would still be invoked and would still keep the object alive. I still need to check that videoAdd is always assigned before OnDestroy can run. If the component can be destroyed before its setup runs, the unsubscribe would hit a null reference.

For the test, I'm pulling the game-over ads setup out of the existing rewarded-video test into a shared GameOverAds helper. The new test builds stats and ads, and sets a 75-coin reward. It then reloads "Main", rebuilds stats and ads in the sceneLoaded callback, steps briefly, and calls ShowAdd on the new instance. It should pin down that currency is exactly 75 both in memory and after stats.Load(). That proves there was one payout and that it was saved correctly.